Clicking or tapping exactly on the robot makes the push calculation divide by zero, which can leave the robot's velocity broken. The same happens when the joystick button is pressed with the stick centred. A zero-distance input should give no push, and play should carry on normally.

In RobotFriend the click handler measures fDistancia from rbFisica.position to v2PosicionMouse and sets fFactor to fFuerza divided by that distance. It then scales the offset by that factor, so the push always has size fFuerza. When the click lands exactly on the robot the distance is zero. Float division then gives infinity or NaN. Multiplied by a zero offset, that is probably NaN, which would end up in rbFisica's velocity. The same division appears in Robot, in RobotMove's tap handler, and in RobotMove's joystick path, where a centred stick gives zero length.

I'll make fFactor zero when fDistancia is not greater than zero, so a zero-distance input gives no push. I'm not adding an epsilon threshold, because tiny non-zero distances still give a finite impulse. The velocity halving still runs, so the robot slows down even without a push. A test should click at the robot's exact position and check that the velocity stays finite and adds no impulse.